In the slice renderer, the local holding the last depth index is named `max3`. The name says nothing about what it is. It is used to flip the depth coordinate for Y and X slices, and that flip is easy to misread. I want the name to say it is the maximum Z index, with behaviour staying exactly the same, so the code is easier to follow and maintain.

The slice loop computes `volData.getDepth()-1` into a float called `max3`. It then uses it to mirror depth. For axis Y it samples at `max3-y`, and for axis X at `max3-x`. This happens both in the rounded `getVal` branch and in the `getTrilinearVal` branch. The comment above already says this is the last depth index, so the name is the only thing hiding that. Renaming it to `maxZ` makes it clear that the value is tied to the Z/depth dimension. Without that, a reader could easily mistake it for some third-axis constant.

This is a pure rename. Each of the four uses must change along with the declaration, or the code won't compile. The arithmetic and the rounding with `Math.Round` stay exactly as they are. A test should pin down that Y and X slices still sample depth mirrored from `getDepth()-1`. That should hold for both the nearest and the trilinear modes, including the edge at coordinate 0, which maps to the last depth index. Similar naming cleanups are happening in the shading and geometry code at the same time. None of them interacts with this one.